The Vitaliteit, Afleiding and Gevaarherkenning module scenes have no driving lesson. Vitaliteit builds an empty scene, and the other two hold only scenery, crowd or traffic set pieces. Each of the three should give the user a drivable car on the lesson road network, with that module's lesson interface and traffic, so these modules can actually be practised.

Right now Vitaliteit is registered with an empty lambda. Afleiding only calls Scenery, and Gevaarherkenning only calls Crowd and ItsTraffic. Building blocks for a lesson already exist: RoadNetwork, Car, LessonUi and Traffic. All three modules want the same thing: road network, a plain Player car, the lesson UI fed with the module's bundle name, and traffic around that car. So I'll write one shared helper that takes the bundle string and call it from each scene. That beats copying four calls three times. The catch is placement. RoadNetwork builds its loop with its south-west corner at the origin, where Scenery, Crowd and ItsTraffic already put their content. I'll give RoadNetwork an optional origin, defaulting to zero so existing callers keep their layout, and build the lesson network at a fixed offset of 1000 along z.

That offset affects the traffic-light poles. They are created as children of the controller, which already sits at the intersection centre, so their local arm directions must not pick up the origin. Unit vectors are the right choice there. The car goes 60 m east of the offset origin, three half-lanes south, turned 90° about y. The lesson UI is attached to the car's first child, which probably holds the camera or player, and that still needs a look. A test should load each of the three scenes and check that the road network sits away from the existing content, that the car starts on a lane, and that the lights stand at their intersection.